Nothing checks what happens when an MSI package is committed. A package of type MSI should take its product code from the installer file itself and record the product name, product version and ALLUSERS value, and a command line that asks for two display modes at once, such as /qn with /qb, should be refused with a clear message. The test fake of the core cannot hand out a real file from its share today, so none of this can be exercised. I want a test that pins this behaviour down so a regression shows up.

The package tests run against a small fake of the core, an HttpListener that answers registered paths through text handlers and returns 404 for anything else. That is fine for pages and service replies. An MSI package, though, needs the real bytes of the installer from the file share so that its product code and properties can be read out of it. Without a way to serve binary content at a share path, an MSI commit cannot be tested at all.

The fake therefore needs a second lookup: a case-insensitive map from path to bytes, filled by a Serve method and consulted after the handlers, with an octet-stream content type. I keep it separate from Answer, because the handlers return strings and a text round trip would damage a binary MSI. In the 404 branch I set the response body to an empty array, so the shared write at the end always has something to write.

For the MSI itself I would rather build one than check a binary fixture into the repository. BuildMsi writes a minimal WiX source into a fresh temp folder, with a given product code, name and version, an ALLUSERS property of 1, one component and an embedded cabinet. It runs msitools' wixl on that source, reads the resulting app.msi and deletes the folder. This ties the test to wixl being on the path. If wixl is missing or fails, the process start or the file read throws, and the test fails loudly rather than passing by mistake. I don't check wixl's exit code, so a broken build shows up as a missing file, not a clear message. The name and version go into the XML as they are, which is fine for "Notepad++" and "8.6.0" but would break on characters that need escaping in XML.

The test serves the built MSI at /cyvivia/files/npp.msi and creates a package of type MSI with RunMsiexecDirectly set. It first tries the command line "/i /qn /qb" and expects Commit to throw with a message containing "The MSI options /qn and /qb conflict.". The comment there points to a rule from "job 7", which I don't explain further. It then switches to "/i /qn /norestart ALLUSERS=1", expects Commit to return true, and reloads the package by id. After reloading, the Guid must equal the product code, and the package data must hold the settings MSIProductName, MSIProductVersion and MSIProductALLUSERS with the expected values. Reloading matters, because it shows the values were stored and are not just left in memory.

One limit I should keep in mind: the command line also passes ALLUSERS=1. So the ALLUSERS assertion alone does not tell whether the value came from the file's Property table or from the switches. The product code, name and version can only come from the file, so those are the assertions that carry the point. Whether the production MSI reading works under this setup still needs a look when the test first runs.